The accounts page has two behaviours with no UI-level coverage. The first is automatic matching of bank accounts to cash accounts (CheckKonto), which should link a bank account to the cash account whose registration and account numbers it carries. The second is saving links edited in the grid. A saved link must persist, but two bank accounts must never end up on the same cash account: the user is warned, and nothing is stored. These rules guard reconciliation correctness, so regressions should be caught by tests driving the real page.

The test class already sets up a database with one bank account linked to cash account 1, and it has helpers to add an unlinked account, show the accounts page, and focus a row. I want two more facts that exercise the page through its buttons, the same way the other tests here do, rather than calling the underlying services directly.

For auto-matching, I add a second unlinked bank account. I insert a FinKtoPlanArter row and a CheckKonto row with id 2 carrying PIRegNr '1234' and PIKontoNr '7654321'. I am assuming these match the numbers that AddUnlinkedAccount gives the new account, and I still need to check that helper. Then I click barButtonItem39 and assert that LinkedAccountId for the second account becomes 2. That number only follows from the match, because cash account 1 is already taken.

For saving, I insert cash account 2 without numbers so matching can't interfere. I loop over cash accounts 1 and 2. Each time I focus the second row and set LinkedAccountId in the grid. For cash account 1, which the first bank account already holds, I expect a UcDialog and answer it by closing it. Then I click BtnKontiGemAendringer and read the stored value with coalesce to 0. For cash account 1 it should stay 0, meaning nothing was stored. For cash account 2 it should be 2. Running both in one test checks that a refused save leaves no leftover state that blocks a later valid one. The test does assume the dialog appears on the cell change rather than on save, and I should confirm where the page raises it.